Guests who make noise or waves don't affect a guest sitting in the last seat. The seat just before the last never hits its right neighbour, so that guest never loses health from that side. Neighbour effects should reach every existing seat, including the last one, so the rules are consistent across the table.

In SpriteManager, both the noise process and the wave process apply a seated guest's make_noise or make_wave to the right neighbour only when num < MAX_SEAT-2. Table[num+1] is a valid index for every num up to MAX_SEAT-2, so that bound stops one seat too early. The guest at MAX_SEAT-2 never damages the guest at MAX_SEAT-1. The comments even describe this as if it were intended, but the left-neighbour checks only skip seat 0. The right side should mirror that and skip only the last seat. The fix is to make the bound num < MAX_SEAT-1 in both places, which stays within the array.

The near6Guest marking in the other part of SpriteManager uses the same off-by-one bound, so I fix it the same way to keep the highlighting consistent with the damage. The stale comments need updating too. Tests should check two things. A noisy or wave-making guest at MAX_SEAT-2 reduces the health of a non-immune guest at MAX_SEAT-1. A guest in the last seat itself triggers no right-neighbour access. Immunity flags should still block the damage.